The stock-modification bill window fails badly in three places. It throws when the configured "message" text for the bill code is shorter than two characters, because it builds the bill title from its first two characters. It throws when a user types empty or non-numeric text into the change ("amount") or target ("stock_now") column. And after an import, it carries on scrolling and focusing rows even when the add step reported failure. The window should open with whatever message text exists, reject bad numeric entries cleanly, and stop the import flow when adding fails.

In the initialization that runs after the base setup, the title is built as SYS.organ_code.Substring(2) plus Program.GetSystemConfig(is_bill_code,"message","").Substring(0,2). The config lookup defaults to an empty string, so a missing or one-character message throws. The surrounding comment says the title gets the same two-character preconditions as the other bills. I want to keep those two characters but tolerate short text, so I'll use g.xapi.left(..., 2), which probably returns up to two characters without throwing. It still needs a look to confirm that. The organ_code Substring(2) has the same kind of risk, but it isn't the reported problem and I'll leave it alone.

In the item-changed handler, the "amount" case uses double.Parse(e.Data), and the comment admits it throws on non-numeric text. The "stock_now" case does the same. Both then compute against stock_amou and write the paired column, either stock_now or amount. I'll switch both to double.TryParse. On failure I'll set e.Action to ItemChangedAction.Reject and return early, so neither the paired column nor any later logic in the case runs with a garbage value. Rejecting is better than treating bad input as 0. A silent zero would rewrite the target or delta, and the user would not notice.

In the import branch, lb_flag = ue_addtive() is assigned but never checked. The code scrolls to dw_1.il_CurrentRow and sets the "provider" column regardless. I'll return immediately when lb_flag is false.

Tests should cover:
- an empty message config giving a title without an exception;
- "abc" or an empty value in either column being rejected, with the other column unchanged;
- a valid -3 against stock 10 still giving 7;
- a failed ue_addtive leaving the current row and column untouched.